The outlet pump of the lifting station has its connection types the wrong way round. The connection carrying the outlet name is marked internal, and the one named "sw-out-int" is marked external. The outlet should match the inlet, where the named first connection is external, so the station can be connected from outside.

Right now PumpenAusgang is built from a ZweiVerbundeneAnschlüsse pair. The first AbwasserAnschluss has type Internalanschluss and carries anschlussNameAwAusgang. The second has type Extern even though it is named "sw-out-int". The comment before it presents this as a deliberate difference from the inlet. It also claims that Anschluss1 is still exposed as an outer connection further down, and I need to check that against the code below. The "-int" name clearly means an internal joint, so the types are swapped.

The fix is to swap the two Anschlusstyp values so the outlet follows the same pattern as the inlet: external first with the outlet name, internal second. I'll update the comment to match. This is simpler than keeping the odd order and special-casing how connections get exposed. I still need to check whether the code that exposes outer connections further down, and any code that looks up "sw-out-int", relies on the old types. A test should confirm that the station's external connection list contains the outlet-named connection as Extern and not "sw-out-int".